Display elements that color themselves from a numeric value throw when the incoming string is not a valid number, or when the device locale uses a comma decimal separator. Malformed or empty sim data should not crash the display. Numbers should parse the same on every machine.

In the COLORFLOATMATCH case, and in the block guarded by converFloat, the code calls float.Parse(str) with no culture. A string like "3.5" fails or parses wrongly on machines with a comma-decimal locale. An empty or non-numeric string throws FormatException, which probably escapes the color update for that frame. Sim data is text coming from outside, so a bad value is expected now and then and should simply be skipped.

I'll switch both spots to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure the color is left as it is: SetColorsDirect is not called in the match case, and SetColorWithFloat is skipped because I fold the parse into the converFloat condition. Wrapping the calls in try/catch would also stop the crash, but it would still depend on the locale and cost more. Tests should check that "1.5" gives the same match under a de-DE culture, and that "", "abc" or null leave colors unchanged without throwing.